The SGI and SGA database connections are each built by hand from the setup's Server, Database, User and Password keys, with the same fallback to the factory defaults repeated in every place. Any new external database would need the same copy. One consistent way to open such a connection by name is wanted, so the key scheme and fallbacks cannot drift apart.

Right now the SGI db property and ERP_SalidaContenedorAlmacen (for SGA) each call VALRITO.Data.Db.GetConnectionString by themselves, using the keys Name_Server, Name_Database, Name_User and Name_Password. Server, User and Password fall back to the general Server, User and Password settings, and the database falls back to the name itself. They then pass the result to GetDbConnector under that name. The two copies are identical apart from the name. I plan to add one private method on __Core that takes the name and returns the IDb. Because the partial nested classes reach Ajuste through _core, they can call it the same way.

Both call sites then become one-liners. SGI still wraps the connector in SW.__DB using TiposConexion.Oracle, and SGA keeps its lazy _db check. A test should confirm that with only the general keys set, the server, user and password come from them and the database equals the name. It should also confirm that a Name_ specific key overrides the general one.